The WFM proxy service no longer builds against the updated WFM interface types. `Formatting.Indented` in the mission mutations is ambiguous between Newtonsoft.Json and the WFM namespace. The mission tag arguments no longer match what the query builder accepts. The checklist add and update paths rely on a copy step that no longer fits the checklist types.

The service should compile again with no change in behaviour: missions keep their tags, and checklist add and update still never hand callers a null result. Until this is fixed, nothing that goes through this proxy can be built or shipped.

Right now the mission builders call `.Build(Formatting.Indented)`. The file imports Newtonsoft.Json and also uses the WFM interfaces namespace, and both probably have a `Formatting` type, so the name no longer resolves. The builder wants the WFM one, so I'll alias `Formatting` to `Infrastructure.Common.Interfaces.WFM.Formatting` at the top of the file. That is less noisy than writing the full name at every call site, and the sibling proxy file needs the same alias. `WithAddMission` and `WithUpdateMission` receive `input.Tags` directly. The builder probably expects a list while `Tags` is now a looser enumerable, so I'll pass `input.Tags?.ToList()`. The null-conditional keeps a missing tag set as null rather than throwing, and a non-null set keeps its order.

`AddChecklist` and `UpdateChecklist` currently wrap the incoming `ICheckListType` in `new CheckListType(...)` before calling `AddCheckListAsync` and `UpdateCheckList`. I'll pass the interface through unchanged instead. I still need to confirm that both methods take `ICheckListType` and that the `CheckListType` copy constructor is really gone or no longer wanted. If either downstream method still needs the concrete type, this breaks. The part of the summary comment about copying the input goes away. The fallback that turns a null server result into `new CheckListType()` stays, so callers still never get null. One side effect is that the caller's own object now goes out in the request, not a copy, so the callee must not mutate it.

Other consumers of the regenerated types, such as the event and daily-checklist fetchers and the media and priority code in the view model, need updating alongside this. Tests should check three things. A null server result yields an empty, non-null checklist. Tags reach the mutation with their order intact when present and as null when absent. The built query text still uses indented formatting.